The soldier tutorial and the other tutorial scenes save and temporarily override the slingshot range upgrade level by using the bare number 10. Nothing at the call site says that slot 10 means sling range. A reader has to trust the comments, and the code silently breaks if the upgrade slots are ever reordered. The call sites should name the sling range upgrade explicitly, and tutorial behaviour must stay exactly the same.

Today SoldierTutorialScene reads the profile level at index 10 into savedSlingRangeLevel and sets that index to 0 while the hand fires the demo shot. It then writes the value back in two places: once after the launch and once in SlingshotTutSkip. Both restore points are guarded by savedSlingRangeLevel >= 0 and reset the field to -1 afterwards, so the restore runs at most once. The only problem is the literal 10. Profile already has an Upgrade enum with a SLING_RANGE member, so I cast that to int at each GetLevel/SetLevel call. I am not adding a constant or an overload. That keeps the change purely textual and uses the name the profile code already defines.

The same literal appears in FragmentationTutorialScene, StatueTutorialScene, PigTutorialScene, SquashTutorialScene and VikingCatapultTutorialScene. I update all of them together so no stray magic number remains. The override values they use (0 or 1) stay as they are, and so does the -1 sentinel logic. One thing I still need to confirm is that (int)Profile.Upgrade.SLING_RANGE really equals 10. If it does, behaviour is identical. A test should pin down that the enum value is 10 and that, after the demo shot or a skip, the profile's sling range level equals the value it had before the tutorial.